Several of our test classes each carry their own private helper for seeding rows straight into the MySQL test database. Each one opens a connection from the MELMELINConnectionString setting, binds @p0, @p1 and so on, and runs the statement. The copies have drifted: some return the new row's id and some do not. Part of the inspection tests also sits behind a P4 compile symbol. I want one shared way for all test classes to seed data, with the same behaviour everywhere, so fixtures stay consistent and the next test does not need another copy.

In this test class, a private static Executar(sql, params object[] valores) opens a MySqlConnection from ConfigurationManager.AppSettings["MELMELINConnectionString"]. It adds each value as "@p" + i and calls ExecuteNonQuery. Three tests use it. The watchdog monitoring test inserts two disk-space figures. The photo test inserts a PNG byte array with a FotosLocalizacao value cast to byte. J52 makes sure a ParametrosVideos row exists through a parameterless INSERT … WHERE NOT EXISTS. The other test classes have the same body under different names: Sql in P5, P7 and P12, and Novo in P12. The ones that return an int return cm.LastInsertedId.

The problem is duplication, not one wrong result. Every copy repeats the connection string lookup and the parameter naming rule. The copies also differ in whether they give back the inserted id. Once P5's J31 needs the id of a new Servicos row, it gets its own variant. I want one static helper, Banco.Executar, that keeps the @p0… convention and returns the last inserted id as an int. Callers that don't need the id can ignore the return value, so this file's three calls change only their receiver.

I could have kept a void helper next to a separate id-returning one, as P12 has Sql and Novo. That keeps the split that caused the drift. One method that always returns the id costs nothing for callers that discard it. A shared base class for the tests was another option, but these classes already each take StartFixture in their constructor. A plain static helper is less intrusive than changing their inheritance. This is also a good moment to drop the P4 conditional sections in P5 and P12 and to use one shared StartFixture.Orgao instead of a hard-coded 0 or a local property. That part belongs to the other files, and its wiring in StartFixture still needs checking.

Edge cases for the shared helper. A byte[] parameter must still bind as a blob. The byte-cast enum must still bind as a number. A statement with no parameters must work with an empty params array. For J52's conditional insert, and for P7's multi-row insert into Servicos, the returned id may be 0 or only the first row's id. Those callers ignore it, so that is fine, but the helper should not fail or assert on it. The (int) cast of LastInsertedId matches what the old copies did. After the change, this file no longer needs the MySqlConnector using directive.

For verification, the existing tests are the specification. The watchdog test must still read back 12.5 for EspacoDisponivelEmDiscoLinha1. The photo test must get back a byte-identical image from FotoInfo.GetFotoInfo(4902, FotosLocalizacao.Placa). J52 must still find a ParametrosVideos row. J31 in P5 depends on the returned id to build InspecaoMecanizada.New(servicoId), so it shows whether the id path works.